In the enemy interaction audio code, the random picks for the voice clip and the speech bubble use vague local names, `idx` and `idx2`. Rename them so each says what it selects. This is a readability cleanup only, and behavior must not change.

Right now the method picks a random entry from `Speakables` into `idx`, assigns that clip to `audioSource` and plays it. Then, on a coin flip from `Random.Range(0,2)`, and only when `speechBubbles` is non-null and non-empty, it picks another random index into `idx2` and plays that bubble. The names carry no meaning, and `idx2` suggests it relates to `idx` when it is an independent draw over a different array. I'm renaming them to `clipIndex` and `bubbleIndex`.

Both are locals, so nothing outside this method can reference them and no other code needs to change. I'm keeping the ranges, the guard condition and the order of `Random` calls exactly as they are, so the random sequence and playback behavior stay identical. Because nothing observable changes, there is no new behavior for a test to pin down. A successful compile and a quick in-game check that voice lines and bubbles still play are enough.